CalculateUnitedDesktop in Leaf.Controls.Utils returns a meaningless rectangle. It sums the monitors' left edges, keeps the largest top, and never sets right or bottom. It should return the smallest rectangle that covers every monitor, so callers can position windows across a multi-monitor desktop.

Right now CalculateUnitedDesktop starts from new Rect() and, for each monitor, adds monitor.left into rc.left and takes Math.Max of the tops. Right and bottom stay at the defaults of new Rect(). With two side-by-side screens the left edge drifts by the sum of their offsets. Even the existing doc comment only describes this odd behavior. I want a true bounding box: the minimum left and top, and the maximum right and bottom.

Seeding with new Rect() and folding min/max does not work. It drags in the default origin, presumably zero, so a monitor with positive coordinates would get a box that reaches back to 0, and one at negative coordinates would pull right and bottom toward 0. So I seed from the first monitor with a flag and then fold the rest. An empty list still returns new Rect(), and I'll say so in the summary. Tests should cover one monitor, which returns its own rect, side-by-side and stacked layouts, a monitor at negative coordinates, and the empty list. Callers that relied on the old values probably need a look.